The appointment code compares object references for equality by casting both sides to object first. This happens in the Action, Label and BusyStatus setters, in the searches that find an appointment's entry in the collection's Actions list, in the check that rejects moving a recurring occurrence onto a date already taken, and in the pattern-changed handler. The casts add noise and make readers wonder whether something special is going on. The same pattern appears in the brush, list-adapter and reminder code. I want plain equality comparisons throughout, with exactly the same reference-identity behaviour as today.

Today every identity check in Appointment except the one in the pattern-changed handler is written as `(object)a == (object)b` or `!=`. That covers `_action` against the incoming value, `_label` and `_busyStatus` in their setters, `act.ParentAppointment` against `this` when pruning `_parentColl.Actions`, `existing` against `this` in both occurrence-move rejection paths, and `_action` against `action` in the method that also clears the recurrence pattern. The pattern-changed handler has a one-sided variant, `sender == (object)_pattern`, where `sender` is already typed as object, so that cast does nothing at all.

Casting to object forces the compiler to pick reference equality even when a type defines its own `operator ==`. If none of these types overloads the operator, the casts are pure clutter, and dropping them leaves the compiled comparison unchanged. So the key question is whether Action, Appointment, the label and busy-status types, C1Brush, Reminder, and whatever `CollectionItemRow.GetItem()` returns define `==` or `!=`. I still need to check each one. If any of them compares by value, a bare `==` would change behaviour: for example, the Label setter would skip resetting `_labelId` and `_labelIndex` when it gets a distinct but "equal" instance. In that case I would keep explicit reference semantics there, most likely with `ReferenceEquals` rather than a cast, instead of silently changing meaning.

I prefer bare operators over rewriting everything as `ReferenceEquals`. The intent at these sites is simply "the same object", and for ordinary reference types `==` already means that and reads most naturally. Nulls behave the same either way: the `_action` setter still returns early when both sides are null, and the `existing != null` guard in the move-rejection checks stays as it is. I also need to make sure removing the casts does not introduce possible-unintended-reference-comparison warnings. Those arise when one operand is object and the other has an overloaded operator, so the pattern handler is the place to watch.

The same cleanup applies to the brush setter, the adapter's index lookup, and the reminder collection's index, removal and refresh loops. All of them use the same doubled-cast form and should be changed together so the codebase stays consistent.

Tests should pin down identity behaviour. Assigning the same Action, Label or BusyStatus instance raises no PropertyChanged, while a different instance does. Committing an edit removes exactly this appointment's earlier entry from Actions. Moving an occurrence onto a date held by another, non-removed occurrence restores the start, while the occurrence found at its own date is not treated as a conflict. Reminder lookups still match by item, appointment, or parent recurrence plus start.